The data exchange dialog still shows several English strings to the user no matter which interface language is selected. Examples are the "Vocabulary file (*.vocprof)" entry in the open-file filter, the Yes/No answer for whether a package includes study statistics, and the first and last two conflict-rule choices in the import options. The legacy import page's title is also not set from the language resources. All of these texts should come from the current language, like the rest of the dialog, so that a translated interface does not show mixed-language labels.

Most of the import code already uses `frmMainHandle.ResMan.GetString(...)`. A few places stand out because they don't. The open-file filter builds the StudyProf, legacy and CSV entries from resource strings, but the vocprof entry is the literal "Vocabulary file (*.vocprof)". The package info label ends its study-statistics line with `bolPackageStudyStats ? "Yes" : "No"`. The conflict-rule combo fills its middle two entries from resources and chooses between a normal key and a `_NoStats` key. `SkipAllDuplicates` and the two rules offered only when the package has statistics are still hard-coded English. This looks like an incomplete localization pass. Similar leftovers in other dialogs are being fixed at the same time: the panic button texts, the tag and unit delete prompts, and the import menu prompt.

The fix keeps to the pattern the file already uses and does not add a new mechanism. The vocprof filter entry becomes `strDataExchange_VocProf3File` plus the literal " (*.vocprof)". That matches how the neighbouring entries keep the extension part outside the translated text. For the Yes/No answer I move the ternary inside `GetString`, choosing between `strGeneral_Yes` and `strGeneral_No`. I prefer this to two separate lookups because it keeps the expression short and sends both branches through the resource manager. The three conflict rules get their own keys: `frmDataExchange_Import_SkipAllDuplicates`, `frmDataExchange_Import_KeepStudyStatsReplaceContent` and `frmDataExchange_Import_KeepContentReplaceStudyStats`. The two that are only added when `bolPackageStudyStats` is true don't need a `_NoStats` variant, because they are never shown for packages without statistics.

The legacy import wizard page `wpImportLegacy` gets its `PageTitle` from `strDataExchange_ImportLegacyFile`. I set it inside the block guarded by `bolLegacyUnitsLoaded`. That block already runs only once, the first time the legacy page is prepared, so the title is assigned once. The alternative would be the form's Load handler. Keeping it beside the other one-time legacy setup avoids touching code that runs for every import type.

Every new key has to exist in each language's resource file. This includes `strGeneral_Yes`/`strGeneral_No` if they are not defined yet, which still needs a look. If a key is missing, `ResourceManager.GetString` probably returns null. The concatenations would then silently drop the text, and the combo items would show empty labels. So the resource files have to be updated together with this code. Translators also need the new keys, including the ones the other dialogs in this pass add, such as `strPanicButton_Projection` with its `%X%` placeholder and the delete prompts with `%name%`.

Ordering and behaviour otherwise stay the same. The rules are still added in the same sequence, `SelectedIndex` is still reset to 0, and `chkRecalculateDueDates` still follows `!bolPackageStudyStats`. This matters if the selected rule is read back by index or through `ConflictRule_Add`'s stored value rather than by display text. That probably holds, since the rule enum is passed next to the label.

For testing, I'd switch the interface to a non-English language and check several things. The open dialog's filter list should show the translated vocprof label and still filter on *.vocprof. Opening a package with statistics should show the translated Yes and five conflict rules. A package without statistics should show the translated No and three rules, none of them English. The legacy page should show its translated title. A resource-completeness check that every key used exists in every language file would catch missing entries before users do.